Some tests in TitleMenuTests carry leftover "J2_" and "J3_" prefixes in their names, while the other tests in the class do not appear to use such tags. The prefixes mean nothing to someone reading a test list or a failure report. The tests should get plain, descriptive names that stay consistent with the class, and their behaviour should not change.

Three test methods in TitleMenuTests start with an opaque tag. The debug-menu loading test starts with "J2_" and the two save-slot tests start with "J3_". Where those labels came from is unclear, and they add nothing that the rest of each name does not already say. They also break the pattern of the surrounding test names and make runner output harder to scan. I am only dropping the prefix. The descriptive part of each name stays as it is, so the names still state the behaviour each test pins down. These include loading a town at its debug checkpoint through the loading scene, starting a new game in the South on an empty slot, and erasing a slot through the popup.

The test bodies, attributes and assertions stay untouched, so coverage is unchanged. These are [Fact] methods that the test framework finds by reflection, so renaming them needs no other edits. One thing still needs a look: any CI filter, script or documentation that selects tests by the "J2_" or "J3_" names would probably have to be updated. No new test is needed. The existing ones should simply still be discovered and pass under their new names.